For a lap joint with an added sheet on the right (cases 4 and 5), the results report shows the connector capacities as "N1 / N1 / N3". The middle sheet's value repeats the first sheet's instead of using its own thickness. The report should list each sheet's own capacity in the same order as the thicknesses above it, so users can see which sheet governs the joint.

In BP7_Wyniki_Uc2, cases 4 and 5 build NazwaStyku from t1A, t2B and t3P. Lacz1 then formats Nos_lacz1 twice and Nos_lacz3 once, so the second slot never shows Nos_lacz2. Cases 6 and 7 already use Nos_lacz1 / Nos_lacz2 / Nos_lacz3, which points to a copy slip in case 4/5. The fix is to put Nos_lacz2 in the middle slot. I'm not touching how Nos_lacz is computed. The report string is the only thing visibly wrong.

Case 4 uses the user's connector, whose capacity is typed once for the thinnest sheet, so the bug probably doesn't show there. Case 5 is where each sheet gets its own value and the bug appears. The test sets up case 5: sheet 1 is type 2 with tt(3)=1.0, and sheet 2 is type 3 with an added sheet tt(2)=0.63 over the 0.75 beam. It checks that PrzypadUci2 is 5, Nos_lacz is 2.35 (the minimum of 2.35 and 1.76+1.48), and Ile_wkr is 2. The report must contain "t = 1.00 / 0.75 / 0.63 mm" and "2.35 / 1.76 / 1.48 kN". With the old code the second line would read 2.35 / 2.35 / 1.48.